The game-services script has some clutter that makes it harder to read than it should be. The achievement submission method calls its parameter `Id`, even though its own comment says callers pass the achievement's index in the inspector list, not a Play Games ID. The leaderboard submission block is full of stacked, redundant numeric casts that hide what is actually sent. I'd like this tidied so names match their meaning and each score line reads plainly. Nothing that reaches Play Game Services should change: the same achievements unlock and the same values are submitted.

Right now `SubmitAchievement(int Id)` takes an integer, uses it to index into `achievements`, reads that entry's `playGameServicesId`, and passes it to `PlayGameServices.unlockAchievement` with `true`. The comment above the method says the argument is the achievement's position in the inspector list. Calling it `Id` is misleading, because the string it looks up is the real ID. A reader could easily think a Play Games ID should be passed in. Renaming the parameter to `index` makes the signature match the comment. Since C# callers pass this argument by position, the rename should not affect any call site. I'll still search for any named-argument use of `Id:` to be sure.

The leaderboard block is the noisier part. The race count line already builds a `long` with `Mathf.RoundToInt` and passes it directly, so I'm treating the second argument of `submitScore` as `long`. The other lines wrap their values in `(long)` by hand: `(long)(int)` for `multiplayerWins` and `credits`, a bare `(long)` for `wins`, and `(long)(level+1)` for each of the eight class levels. An `int` converts to `long` implicitly, so the outer `(long)` adds nothing once the expression is already an `int`.

I'll keep the inner `(int)` on `multiplayerWins` and `credits`. It is there for a reason: those fields are probably not `int`, maybe floats. Dropping that cast would either fail to compile or change which conversion happens. That means truncation toward zero through `int`, then widening. So only the outer widening cast goes.

For `wins` and the `classes[i].level + 1` expressions, removing `(long)` is only a no-op if those are integral types that widen to `long` implicitly. I'll check the declarations on `Manager` and the class entries before relying on it. If `wins` were a float, the bare `(long)` was doing real work, and removing it would break the build rather than quietly change a value. The compiler would catch that, but I'd rather confirm first. The eight class-level lines each keep the `+1` offset, and only the wrapping parentheses and cast go. The indices 0 through 7 and the leaderboard ID strings stay exactly as they are.

Edge cases are limited. If `level + 1` is `int` arithmetic, it could overflow before widening, but the same was true with the old `(long)(...)` form, because the cast applied after the addition. Behaviour there is identical. The same goes for `credits` and `multiplayerWins`: the `(int)` conversion that could lose range is untouched. This work fits with other small tidy-ups across the project, such as removing empty constructors on MonoBehaviours, inlining single-use temporaries, and renaming vague `type` locals. None of it should alter runtime behaviour, and nothing else has to change alongside this file.

A test should confirm that the project still compiles. It should also check that, for fixed `Manager` values, each `submitScore` call gets the same leaderboard ID and the same numeric value as before, including the `+1` on class levels and truncation on `credits` and `multiplayerWins`. For achievements, calling `SubmitAchievement` with a given list position should still unlock the `playGameServicesId` stored at that position.